During pH and ORP calibration on the 2751 form, if the probe stops answering or sends a reply the form cannot read, the background polling fails with nothing shown to the user. The form stays open and nothing explains the stall. I want such a failure to show its error and close the calibration form, the same way a failed sensor reset already does. A cancel by the user should still close quietly. Also, while the first pH point is being read, its readings currently go into the second-point list as well, which corrupts second-point calibration data.

The polling loop runs inside Task.Run. It creates an S2751Controller, resets the sensor, and stops with a message, SafeClose and false if the reset returns error text. Otherwise it calls Log, hands the reply to the UI thread through Invoke, sleeps 500 ms, and repeats until cancellation is requested. The UI delegate splits LogValue on commas and reads four fields without checking them, then calls float.Parse. A short reply raises IndexOutOfRangeException and a non-numeric field raises FormatException. Control.Invoke rethrows the delegate's exception on the worker thread, so both of these reach the loop. A failing Log call does too. Nothing in the lambda catches any of them, so the task faults. What the caller does with that fault probably leaves the form open with no message, which matches the complaint.

I will wrap the whole using block in a try and handle a failure the way the reset path does. The handler logs the exception, shows ex.Message, calls SafeClose and returns false. A catch inside the Invoke delegate would be narrower, but it would miss failures in Log itself, such as a probe that does not reply, and it runs on the UI thread, where stopping the loop is awkward. A catch around each loop iteration could skip a bad reading and keep going. That is not what is asked, though, and a probe that has stopped talking would then fail every cycle. Putting the try outside the using also means the controller is disposed before the message box appears, so the port is not held while the user reads the error.

Cancellation needs care. When the user cancels, the form is already closing, and an Invoke against a closing or disposed form may throw. Showing an error box in that case would be wrong. So the catch gets an exception filter on !cancellationTokenSource.IsCancellationRequested, and only failures during live polling are reported. A failure that happens after a cancel is not caught here and goes to the caller as it does now, so how the caller treats that still needs a look. SafeClose is already called from this worker thread on the reset path, so I assume it marshals to the UI thread. I will reuse it rather than add anything new.

While I am in the pH case I will also fix the reading lists. pH2ndPointReadings.Add sits after the if/else, so it runs for every pH reading, including first-point readings that also go into pH1stPointReadings. It belongs inside the pointReading == 2 branch, next to the second text box update, the same way the ORP case is laid out. The temperature and ORP cases stay as they are. The comments about culture-dependent float.Parse and the four-field format still hold, and with this change a reply that breaks them ends the session visibly instead of silently.

Reindenting the body under the new try is unavoidable. Apart from the pH list placement, the logic inside stays the same. The 500 ms sleep, the cancellation check between polls, and the true return on a normal cancel are unchanged.

A test should start the 2751 form against a simulated probe that first returns a good value such as "6.95". Once ph_FirstPointTextBox has text, the probe should switch to a reply the form cannot parse. The test should then assert that exactly one message was shown and that no Form2751CalibrationEx remains open. That pins down both halves: the error is reported once, not on every cycle, and the form closes.